Two problems in the Tobii eye-tracking code. If the Tobii Windows service is started but does not reach Running within 10 seconds, the timeout exception escapes to the caller. Instead, the method should log a warning and return false, the same way it handles a missing service. Separately, when one eye has no valid gaze point, its raw coordinates come through as a zero vector rather than as absent. Consumers then treat bogus (0,0) samples as real gaze.

In the service-start path, the code calls serviceController.Start() and then WaitForStatus with a 10-second limit. As the existing comment notes, neither catch block handles the resulting System.ServiceProcess.TimeoutException, so it propagates to the caller. Every other failure in this method logs and falls through to return false, so I'll catch that specific exception, log a warning that the service did not start in time, and let it reach the same return. Catching a broad Exception would hide unrelated faults, so I'm scoping the catch to the timeout type. The now-stale comment goes.

In the gaze handler, leftEyeGaze and rightEyeGaze are declared as Vector2? but are filled from GetValidGazes(...).FirstOrDefault(). GetValidGazes probably yields plain Vector2. If so, FirstOrDefault on an empty sequence returns default(Vector2), which is the zero vector, and that gets wrapped as a non-null value. The nullable therefore never signals "no valid gaze". Casting the sequence to Vector2? before FirstOrDefault makes the empty case produce null. The same should apply to both eyes, and the averaged coordinates come from a separate call. A test should pin down that when only the left eye is valid, the right eye's raw coordinates on the emitted gaze are null, not (0,0). Coordinates and pupil sizes should stay as they are today.